Lap times read in from Omega for a lane show on the race screen but never reach that lane's lap list. So when a heat is made official and exported from Run Meet, the split (for example lane 4's 30.35 at the 50) is missing from the data folder's LSTRSL.TXT file. Lap times should carry through to that export.

When a lap comes in, the handler sets the timing lap's IDLaneUnit to the lane text padded to two digits ("04"). The lane unit's expected laps instead carry that unit's start-side id, so the lap lists probably never match the incoming lap and leave its time out. The handler already looks up the grid lane unit by the unpadded lane text, but only further down, after the clone. I'll move that lookup up and set IDLaneUnit from the unit's IdStartSide. Inventing another padding or id format would still leave it out of step with whatever the expected laps use. If no unit matches the lane, IDLaneUnit becomes null. The later code already skips the grid work when _gridLaneUnit is null, so that case is no worse than today.

For the test I'll extend the existing Omega test, which already checks lane 4 on the race tree. It will point the meet's OmegaTiming.DataFolder at the test folder, press btnOfficialResults, and press btnExportHeat under a User that answers false to any prompt. Then it asserts that LSTRSL.TXT contains a line with ";4;0;1;30350;30.35;". This pins the whole path from the sensor lap to the exported file.